Several spell scripts, SuperNova among them, keep one-shot state in a boolean just called `_cond`, which says nothing about what it guards. Each such flag should have a name that states the event it records, so the casting logic reads clearly and is safer to change. Behaviour must not change.

In SuperNova, Update waits until `Time.time - _lastTime` reaches 3.8 seconds. Until then it pulses the LensFlare brightness with PingPong. After that, `_cond` gates a single run of the blast: the camera shake crossfade, the Flash particle play, and damage to the current monsters, with `_cond` set to true at the end. The flag therefore means "the blast has already fired", so I'm renaming it `_blastDone`. ChainLightning has the same generic `_cond`, but there it records that the object has jumped to Target, so it gets `_movedToTarget` instead of a shared name. Meaning differs per script, so I rename each one locally rather than pull them into a common base.

This is a rename only. Every read and write of the field in the file has to change together, and no condition or assignment may change. Because the field is private, nothing outside should refer to it, though the other spell scripts still need a look for the same pattern. A test, or just playing a cast, should confirm the blast still fires exactly once after the 3.8-second delay.